When editing an existing Internet or Dial-up realtime profile, the GNSS profile editor still opens the old property pages. Editing should use the same current pages as profile creation, so the screens and fields are consistent. The edit path should also stop depending on the RTCM Rev23 namespace.

Right now the switch on rtProfile.Type builds an InternetPropertiesWizardPage for RealtimeProfileType.Internet and a DialupPropertiesWizardPage for RealtimeProfileType.Dialup. Those are probably the legacy pages. The reworked wizards now handle these settings through an RTK server page and a dial-up station-details page. I want editing to go through the same pages, so I construct RTKServerPropertiesWizardPage for Internet and Wizards.DialUp.DialUpStationDetailsWizardPage for Dialup. The dial-up page takes a PageOpenMode, so I pass PageOpenMode.Edit to make it open on existing data and not start a fresh profile. The Radio case stays on RadioPropertiesWizardPage.

Once the edit path no longer uses anything from ALRINOR.Zeno.ISR.RTCM.Rev23, that using can go. I still need to confirm nothing else in this file depends on it. I also need to check that both new pages fill in and save an existing profile correctly when they sit in wzPropPage. A test should open Internet and Dial-up profiles for editing, check that the right page appears with the stored values loaded, and check that changes are saved back to the profile.